Table layout hands a fixed, hard-coded position type to the region layout calculator when it places the header, each body and the footer. The table's own positioning setting is ignored, so a table that is not positioned the default way lays out its parts inconsistently with itself. Lists and captions have the same problem. Tables, list blocks, list items and captions should place their children using the container's own position value. Separately, walking the rows of a row group should go through one clearly named accessor, so the existing border resolver and a new collapsed-border resolver share a single way to do it.

In TableArea's block positioning, the header, every TableBody and the footer each go through RegionLayoutCalculator._1 with PositionType.cuh as the second argument. That is a constant, so every part is placed the same way no matter how the table itself is set up. The value the table actually carries is dk.cuh on the table's own state. What dk holds exactly is not clear from its name, but it is the table's own value, and passing it is what ties a child's placement to its container. The caption area, list block and list item do the same thing with constants, either PositionType.cuh or PositionType.Static, so I'm switching them to dk.cuh together and the containers stay consistent.

I considered keeping the constant and adjusting the children afterwards, but the calculator already takes a position type argument. Passing the container's real value is the smaller change and sends all layouts through one path. The flowIPD offset accumulation, spacing.Fork, positionChildBlocks and ApplySpaceAfter all stay the same. Only the position type argument changes.

Row iteration currently starts from GetRowGroup().djx(), an unclear name that gives no hint it returns the head RowNode. TableArea's keep-with-next scan and TableBorderResolver.ResolveBody both walk rows this way. The new collapsed-border resolver's AddGroup needs the same walk. I'm renaming the accessor to GetHeadNode and updating every caller, so the border resolvers and TableArea iterate rows identically. I still need to search the rest of the project for other djx() callers, or the build will break.

There are also small cleanups. In the split path, ((Block)clone).AttachTo(this) loses its cast, since clone is already a TableArea. The other container classes now call RecalcIfUnlocked through an explicit FlowObject2 cast, so it resolves to the intended overload. While I'm in TableCaptionArea, tearOffLastChildren should also call toReturn.SetTable(tearTable), so the torn-off caption area keeps its table. ListBlock's EnsurePositiveWidth switches from area.ContentRect to area.an for the content width check.

Edge cases: a table with no header or footer skips those branches, and the bodies loop handles zero bodies. The split path only runs when bodies.dmj() > 0. For tests, I want to lay out a table whose own position value differs from the old constant and confirm that the header, bodies and footer are placed according to the table's value. I want a similar check for a list block with a label and a body. I also want a test that the keep-with-next scan still visits every row of every body after the rename, and one that splitting a table still attaches the clone to its source.